When a Spine skeleton is in a hide/show pulse and the auto colour-change (flash) also runs, the flash stomps on the pulse's alpha: each colour step sets alpha to the flash colour's or to 1, so the fading jumps. The colour flash should leave alpha alone while a hide/show pulse is active.

Right now AutoChange calls SetColor(colorAuto), which applies all four channels including colorAuto.a. SetDefaultColor then hard-sets alpha to 1f. Both run on a timer driven by speedAutoChangeColor, so during a hide/show pulse the alpha keeps snapping to colorAuto.a or 1 between the pulse's own alpha writes. That shows as flicker. I'll keep the RGB flash as it is. When IsHideShow is true, both places will pass the skeleton's current alpha, mySkeleton.A, rather than a fixed value. When it is false, behaviour stays the same as today.

I could pause the colour coroutine during a pulse instead. But the flash is probably meant to stay visible, so only the alpha channel should be left to whoever owns it. I'll update the doc comment on SetDefaultColor to say it no longer always resets alpha. A test should start a hide/show pulse and the auto colour change together. It should then check that after SetDefaultColor and the flash step, the skeleton's alpha equals what the pulse last set, while RGB still alternates.